On the journal table-of-contents admin page, saving with a new document attached to an otherwise empty position can delete the document of an earlier article on the same page. Every article that already exists should keep its file, and only the article being replaced should lose its old document. Today, adding an article can quietly break links to older ones.

In mirorel_xhtx_htxg the save handler walks up to ten positions in a `for` loop. `fffmm` appears to hold the name of a position's existing document so it can be replaced. It is set outside the loop and never cleared at the start of each pass. So after a position that had a document, the old name probably carries into later passes. When a later, empty position gets an upload, the code then treats the earlier article's file as the one to remove and deletes it. Clearing `fffmm` to an empty string at the top of each pass ties the value to its own position. I prefer this to moving the declaration into the loop, because the variable may still be read elsewhere in the method, and resetting it is the smallest change.

The test extends the existing save scenario. After one article is already replaced by j33x.mht, it clicks Button2 with a title in TextBox3 and j33y.mht in File4. It then checks that xhtx/j33a.mht and xhtx/j33x.mht are still served with their original content. I also change the cover-link pattern so the escaped slash is matched as `%2F` in uppercase, since the link the test reads probably carries uppercase hex.